When converting an image to a multipage PDF with BRIDATOEzTWAIN.Convert, a page that cannot be read makes the conversion fail, but the output PDF is left open by the process. The handle leaks, so the destination file stays locked and cannot be reused or deleted. A failed conversion should still close the output file.

Today, after the multipage file is started, the page is added inside a try, and the catch only rethrows a BRIDATOException saying the conversion of dest.Name to PDF failed. The comment there even states that the multipage file stays open and EndMultipageFile is skipped. So a corrupt source such as a truncated JPEG leaves the destination file descriptor open. The fix is to call EndMultipageFile in that catch before rethrowing, and to update the comment. I put the call in the catch rather than in a finally because the success path already calls EndMultipageFile and casts its return value to ConversionResult. A finally would close the file twice. In the failure case I ignore its return value, since the original error is what matters.

The test writes a JPEG containing only SOI and EOI markers, illisible.jpg, and asserts that Convert throws BRIDATOException. It then lists /proc/<pid>/fd with ls -l and asserts that dest's full path does not appear, which checks that the descriptor was actually released.